Outlook contact sync has two faults. When no contact has a phone number to check, checking existence can crash because the service gives no response. And contacts with no first or last name, such as company-only entries, are merged with each other by "name", so unrelated companies' details bleed into one another. Sync should finish without error and keep nameless contacts separate.

In the existence check, I call checkGSM on contactsTemp and read response.Response.code right away. When there are no numbers to check, the service probably returns nothing in Response, so this throws instead of just giving an empty result. The comment already says the result is empty when the code is not 0. I will widen that to the missing-response case and guard with a null check before reading code. I will not special-case an empty contactsTemp before the call. Guarding the response covers that case and any other time the service leaves Response unset.

In checkAndMarge, an email counts only when it is present, but the name branch compares firstname and lastname with plain equality. Two contacts that both lack names therefore match, and their empty fields get filled from each other. That is wrong for company-only contacts like "Acar Nakliyat" and "Bora Gıda". I will require that x has at least a first or a last name before the name comparison can match, and update both the comment and the summary. A contact with neither email nor name then never merges. That is the intended edge case. A contact with only a last name can still match on it. The test should add two nameless contacts with different companies in different folders, one of them with only a phone number. It should check that sync completes and that each keeps its own company in the merged list.